With the date range filter on, an invoice dated on the "Hasta" day is left out of the list. So a one-day range, where "Desde" and "Hasta" are the same day, lists none of that day's invoices. The range should include the whole end day, and changing "Desde" should refresh the results.

The end bound comes from Format(dtpFechaFin.Value.Add(Now.TimeOfDay), "yyyy-MM-dd"). That keeps only the date. The added time of day changes the result only when it pushes the value past midnight, which happens only if the picker already holds a time of day. So the outcome is erratic. cfdi_fecha is stored as 'yyyy-MM-ddTHH:mm:ss'. Compared as text, any stamp on the end day, such as "2026-12-15T10:00:00", sorts after the bare "2026-12-15". The query's upper comparison then probably drops every invoice from that day.

Rather than keep adding a clock time, I format the picker's date and append "T23:59:59". That is the last second of the day in the stored format. The stored format has no fractions of a second, so nothing from that day falls past this bound. The start bound stays the bare date, and it already sorts before every stamp on its day.

A test should build one invoice for a single day. It sets the range backwards first, with "Desde" after "Hasta", and expects no rows. Then it moves "Desde" onto that day and expects exactly one row and no error dialogs. That last step also checks that changing "Desde" runs the search again. That behaviour still needs a look in the event handlers.